In the export form, several block panel buttons do nothing when clicked. These are the preview link, edit link, refresh, reset, open and save actions. Their handler routines exist but nothing connects them to the buttons. Users see working-looking controls that never respond. Other panels of the same form have the same problem, including the image and element tool panels and the styles labels. Each of these buttons should run its intended action when clicked, so the block panel is usable again and nothing is missed silently.

Right now the block panel routines OnPreviewLinkClicked, OnEditLinkClicked, OnRefreshClicked2, OnResetClicked, OnOpenClicked and OnSaveClicked are ordinary private subs with the standard sender/EventArgs signature and no Handles clause. Nothing subscribes them to any control's Click event. Unless some AddHandler call elsewhere wires them, clicking the buttons raises an event nobody listens to. The handler bodies look fine: they read Document.SelectedElementId, call PasteContent, ShowStylePanel and so on. The fault is purely in the wiring.

The form already declares its controls with WithEvents-style names such as BlockPanelButton1, and the sibling partial files use Handles clauses for wiring. So I'll attach each routine declaratively. OnPreviewLinkClicked goes to BlockPanelButton1, OnEditLinkClicked to BlockPanelButton2, OnResetClicked to BlockPanelButton3, OnRefreshClicked2 to BlockPanelButton6, OnSaveClicked to BlockPanelButton9 and OnOpenClicked to BlockPanelButton10. I could add AddHandler calls in the constructor or Load instead. Handles keeps the binding next to the routine and matches the rest of the form, but it does not avoid double subscription if an AddHandler exists somewhere. I still need to search for any such call, because with both in place a handler would run twice per click.

The same gap exists in the other partial files. Element commands move to ToolPanel3 buttons 1, 6, 7, 8, 9 and 10, and the image handlers to ToolPanel1 buttons. Some of those currently point at EditImageAlternateButton and ApplyImageEditAlternateButton, which should become ToolPanel1Button2 and ToolPanel1Button4, including the "e Is …" comparisons that choose the alternate path. The styles labels become StylesHeaderLabel and StylesTitleLabel and take the map label click and hover handlers. The library drag and scroll handlers get BlockDragHandler.DragOverY and ScrollTimer.Tick. The designer file has to declare every one of these names WithEvents, or the Handles clauses won't compile. I also need to confirm which BlockPanelButton index really is which visual button, since the numbering isn't self-explanatory.

For tests, a UI-level check should raise PerformClick on each block panel button and assert the matching action fires exactly once. For example, reset calls ShowStylePanel and then UpdateTableMenuState. It's also worth checking that the alternate image buttons still take the alternate branch.